When a scanned barcode carries plain text without brackets, a symbology identifier or a leading group separator, the GS1 encoder still tries to read it as GS1. An ordinary product code can then be misread as GS1 data. Unmarked text should count as GS1 only when it begins with an SSCC or GTIN application identifier; anything else should give no GS1 result.

Right now the encode path trims `barcodeText` and then checks for a symbology identifier (`]C1`, `]d2`, `]Q3`, `]e0`) before parsing. When nothing marks the text, it still goes on to try AI parsing. Almost any string of digits can split into plausible-looking AIs, so a plain product code may come out as GS1. That is the false positive. I don't want to tighten the AI parser itself. That would affect marked input too. A cheap gate at the start is better. Text that starts with '(' , ']' or `GroupSeparator` goes through as it does today. Unmarked text goes through only if it starts with "00", "01" or "02", which are SSCC, GTIN and contained GTIN. Otherwise the method returns an empty result early.

One edge case: a GTIN-14 read raw without its AI would now be rejected unless it starts with "00", "01" or "02", and I think that is correct. Unmarked data that starts with other AIs, such as 10 or 17, is also rejected. Tests should cover an unmarked product code giving an empty result, unmarked "01…" text still decoding, and bracketed or `]C1`-prefixed input behaving as it does now. Callers probably need to treat an empty result as "not GS1", so that needs a look.